Two public methods in the GalteDex2.Helper namespace, getBackupVlcPlayer and getBackupLibraryPath, use camelCase. That clashes with the PascalCase convention for public C# members and makes the helper look inconsistent to callers. Rename them so they follow the convention, keeping behaviour unchanged.

Right now the helper exposes getBackupVlcPlayer, which builds a fresh VlcPlayer from the "LibVlc" folder with a fixed option list and reads nothing from oldVM. It also exposes getBackupLibraryPath, which returns the path of PlayingMediaItem when one is set. Both work. The only problem is the lowercase first letter, which breaks the usual PascalCase naming for public .NET methods. I rename them to GetBackupVlcPlayer and GetBackupLibraryPath and leave the bodies, signatures and parameters exactly as they are. That keeps this a pure rename with no change in behaviour.

I don't add the old names back as forwarding wrappers. That would keep the inconsistency alive and double the surface for no benefit. Any callers elsewhere in the project have to be updated to the new names, so I still need to search for them. The same goes for anything that binds by name through reflection or XAML, which the compiler won't catch. A test only needs to confirm that the renamed methods still compile and return the same results, for example the playing item's path when one is set.